The employee courses query page no longer compiles. Its column-width switch names members through EmployeeCourse2 that now live only on the data view, and the grid setup passes a callback argument name that SetupAsync no longer accepts. It needs to build again with the same column widths and setup.

Right now the width switch in the grid column callback uses nameof(EmployeeCourse2.IdEmployeeCategory) and nameof(EmployeeCourse2.HasAttachments). Those members probably no longer exist on EmployeeCourse2. The grid's rows are presumably EmployeeCourseInfoDataView, which carries both, so I'll take the names from there. nameof only gives the member name string, so the matched column keys and the 150px width stay the same. The other cases keep their EmployeeCourse2 names since those members still resolve.

The SetupAsync call passes the handler as columnCreated, but the parameter appears to be columnFromFieldCreatedCallback now. The employee requests component is being moved to that same name, so I'll use it here too rather than pass the handler positionally. A test or render check should confirm that the category and attachments columns still get 150px and that HandleGridBaseColumnFromFieldCreated still runs for each column.